The generated device-model definitions for the HA_11_2D_0301_NMS8x device build the read/write decorator with named arguments, and the names differ from file to file. This file uses canRead/canWrite, while others use readable/writable. Any definition whose names don't match the attribute constructor's current parameter names fails to compile, and renaming those parameters later would break definitions again. I want every read-only definition here to build against the constructor as it is. Each one must still be marked readable and not writable, so device access stays exactly the same.

In this file, each of the four read-only definitions sets slot 0 to a DeviceReadableWritableAttribute built with canRead: true, canWrite: false. The sibling files build the same attribute with readable: true, writable: false. Both spellings can't match one constructor, so at least one set of call sites is probably out of step with the attribute's real parameter names. Those definitions then fail to compile. The boolean values are the same everywhere, so nothing about access is actually wrong. The trouble is only the binding by name.

I could rename the arguments here to whichever names the constructor uses now. That still leaves every generated call site coupled to parameter names that have already drifted once. Passing the two booleans by position in the order read, then write is better: the call sites keep working whatever the parameters are called. The sibling files get the same treatment, including dropping the commandNumber/HART7 names on CommunicationConfigHARTAttribute. That way all the definitions follow one style. The cost is that two bare booleans read less clearly. Getting the order wrong would silently swap read and write access, so I keep true first and false second everywhere.

Nothing else in these methods changes. Array sizes, the CommunicationConfigHARTAttribute arguments in this file, help links and the other decorators stay as they are. The comment after slot 0 in the first method still says the third HART argument "pairs with canWrite: false above". That wording needs a look, because the literal name no longer appears there, though it still means the second argument. The files not covered here probably have the same named-argument pattern and need the same pass.

A test should confirm the project compiles with every definition using positional arguments. For each of these definitions, it should check that the first decorator reports readable and not writable. Each returned array should also be fully populated with no null slot, as the sizing comment warns.